When a companion's charged active skill plays in battle, the skill never finishes. Its timed hits fire and its effect animation ends, but the battle keeps it registered as executing. The skill should end once its non-looping timed calls are done and its effect is over, so battle flow can continue.

The skill's hits are scheduled through ElapsedTimeCaller. Its Update adds the elapsed milliseconds, fires each due callback and increments call_count, but nothing ever marks a task as ended or tells its owner that it is done. As a result, the battle's m_companion_skill_exec_data probably keeps the entry for the skill forever. I'll have Update check, after running a task's calls, whether every call_data entry is non-looping and has been called at least once. If so, it sets the task's ended flag and collects the task. After the loop it invokes each collected task's onEnded callback. Deferring that invocation avoids running user code while m_task_dictionary is being iterated, since a handler that removes the task would otherwise break the enumeration.

One edge case: a task that has any looping call never counts as ended, which is intended. I still need to check that whatever handles onEnded removes the task, and also the skill's entry in m_companion_skill_exec_data. Otherwise the callback would fire again on every frame. The test extends the companion skill scenario. After the effect stops, m_companion_skill_exec_data must become empty within the same frame bound of 300 that RunUntil already uses.